Several methods in the main window code-behind use local variable names that are confusing or misleading. The viewer window title is stored in a variable called a "token". The process start info is suffixed with "2", though no first one exists. The installed version is held in a variable named "dyn". Some locals only copy fields, or hold a string for one line, before being used once. The names make the 3D preview launch, account display and update check harder to read and review. Behaviour, strings and UI text must stay exactly as they are. Only readability should improve.

In the 3D conversion path, the method copies `_thickness`, `_offset` and `_material` into locals named `thickness`, `offset` and `mat`. Their only use is the `string.Format` call that builds the settings JSON. Further on, the string "IXBETRA 3D - Profesyonel Kutu Harf & Tabela İstasyonu" goes into `viewerToken`, which is passed to `FindWindowByTitle`. It is a window title, not a token, so the name sends a reader looking for some authentication meaning that is not there. The `ProcessStartInfo` is declared as `startInfo2`. That suffix suggests a sibling `startInfo` in the same scope. I should check the rest of the method before renaming, but none appears in the surrounding lines.

The fix is purely about names. I pass the fields straight to `string.Format`, because copying them into locals adds nothing. As far as these lines show, nothing between the copy and the format call modifies them, so reading the fields directly gives the same values. I rename `viewerToken` to `viewerTitle` and `startInfo2` to `startInfo`. Both branches that assign it, the native `Ixbetra3DModel.exe` branch and the Python fallback, and the `Process.Start` call all follow the rename. The compiler will catch any reference I miss, because the old name would no longer resolve.

In the account display code, `display` is built from the email truncation expression and assigned to `TxtUserTitle.Text` on the next line. I inline it. The expression stays the same: the length check `> 18`, the 16-character `Substring` and the "👤 " prefix are all unchanged. The `TxtUserTitle != null` guard stays around it.

In the update check, `dyn` holds the result of `GetInstalledVersion()`. It is used in the button label and in the alert text shown when `silent` is false. I rename it to `installedVer` so both string concatenations read clearly. I keep the single call rather than calling `GetInstalledVersion()` twice. That avoids any chance of the two texts disagreeing and avoids doing the lookup twice.

I considered pulling the viewer title into a class-level constant, since window titles like this tend to be compared elsewhere. That goes beyond a local rename, though, and I would need to check for other uses first. The dialog file that changes alongside this one gets the same kind of cleanup: its root `Grid` is named `mainStack`, which wrongly suggests a `StackPanel`. I rename it to `mainGrid` across the row definitions, the child additions and the `mainBorder.Child` assignment, so the name matches the type.

No behaviour changes, so there is little to test directly. A build confirms that every reference resolves. A small check on the settings JSON is worth having: for given field values, the written `settings.json` should match the format exactly, and decimal formatting should follow the same culture as before. The update status label should still show "✓ En Güncel Sürümdesiniz (v…)" with the installed version. The user title should still truncate emails longer than 18 characters to 16 characters plus "...".